The drawing helper class is hard to read and maintain. Several of its thin wrapper methods forward to targets whose names say nothing about what they do, and a few string lookups call helpers with unclear names. The class also carries a class-level licensing attribute that these sample helpers should not have. I want every wrapper and string lookup in this class to point at the method that really does the drawing, selection or text work. The class should read as plain sample code and keep building alongside the other partial files that are being tidied the same way.

`DrawingHelpers` is a static partial class of AutoCAD sample routines. Much of it is one-line forwarding. `RunTransactionDemo` calls `RunQuinarySample`. `RunTextDemo3` calls `RunQuindenarySample`. `RunSelectionCountDemo2` calls `RunQuattuordenarySample`. `ZoomToExtentsWithMargin` passes its extents and margin to `ZoomExtentsWithPadding`. The string lookups have the same problem. The hatch routine gets its predefined pattern name from `GetCodePageLabel2`. The selection alerts prefix the count with the results of `Dkf8Fr1jbTo` and `vOP8CWDobSZ`. The layer routine takes its layer name from `GetUtf8Label`. Those names are unclear, and they give a reader no idea what text ends up in the drawing or in the dialog.

The ordinal-named forwarders are the core of the problem. Someone reading `RunTransactionDemo` has to chase a chain of calls before finding any geometry. I want each wrapper to call the method that does the work. So `RunTransactionDemo` goes to `DrawHatchedShapes2`, `RunTextDemo3` to `AddTextToModelSpace3`, and `RunSelectionCountDemo2` to `CountImpliedAndSetSelection`. The string lookups get named for their role: `GetHatchPatternName` for the pattern, `GetUnitsMessage` and `GetCodePagePrompt` for the two count prefixes, and `GetEncodedTextTen` for the layer name. I am keeping the wrappers themselves rather than inlining the bodies, because callers in other files probably invoke these public entry points by name. Changing the call target is the smallest change that keeps that surface stable. I am also removing the `LicenseProvider` attribute from the class declaration. It does not belong on a set of static sample helpers. The `using Licensing;` directive at the top stays for now, but it may become unused once the attribute is gone, so I need to check that and tidy it up.

One target needs care. `ZoomToExtentsWithMargin` will forward to `DrawExtentsOutline`, and that name suggests drawing an outline, not changing the view. `ProcessExtents` in another part of the class forwards to the same method with its offset. Before I settle on this, I need to check what `DrawExtentsOutline` actually does with the margin. The method name should not promise a zoom it no longer performs.

These edits are not independent. The same cleanup runs through the other partial files. `GetCodePagePrompt` is also used for the implied-selection count there. `DrawExtentsOutline` and `AddLayerCircle` are the new targets for other wrappers. `AddDisplacedCircle` moves from being a standalone body to being what `RunStepThree` calls. So every name I reference here must exist exactly once across the partials, and the build is the first check. I also need to confirm that the old ordinal-named targets are either removed or still referenced, so that no dead duplicate stays behind.

The edge cases sit inside the routines. `SetHatchPattern` with `HatchPatternType.PreDefined` fails if the string is not a known predefined pattern, so the lookup must still return a valid one. The comment already notes that associativity has to be on before `AppendLoop`. The layer routine checks `layerTable.Has(layerName)` before adding, because `LayerTable.Add` throws on a duplicate. Swapping the name source must not break a repeat run. Both selection alerts only build the prefix-plus-count message when the status is `PromptStatus.OK`. Otherwise they fall back to `GetSelectedCountMessage2` or `BuildSecondTextBlock`, and that branching stays the same.

Tests should pin down several things. Each public wrapper must reach the intended target. A hatch created through `RunTransactionDemo` must carry a predefined pattern and stay associative. Running the layer routine twice must leave a single layer of that name. And with an implied selection present, the alert text must be the prefix followed by the selection count.